The summary comment on this part of the partial ProtoSerializer class says only that it holds the Write and Read pairs that no other part holds. That cannot be checked without searching every other part. It should name the ranges of message types it covers, and it should say where a type has only a Write or only a Read here. Then readers can find a type's matching counterpart.

The current summary only explains the part by pointing at everything else. It says the methods here are the ones "no other file of this class holds". It also says field numbers and names follow the message classes. To know whether Read or Write for a given type lives here, a reader has to grep the other parts. I want the comment to list the type ranges this part covers: Proto.BbsTopic through Proto.Cert, Quanonia.ActiveSkillIcon through Quanonia.AwakeningReceipe, and Quanonia.SpecialDifficulty through Quanonia.SpecialStage.

The boundaries matter most. At four of the six range edges only one method lives here. Cert, AwakeningReceipe and SpecialStage have only their Write in this part, and ActiveSkillIcon has only its Read. I keep the sentence about field numbers and names. Another part has a GachaOmakeHistory Write whose comment is being updated to name its matching Read by file, in the same spirit. This is a comment-only change, so there is no behaviour to test. I still need to check that the named ranges match the methods actually in this part.